On the service-group screen, loading the basket count blocks the UI thread. It happens when the screen opens and again after each item is added, so the app freezes while the server responds and Android may report it as not responding. Separately, when tapping a service fails to add it to the basket, the user gets no message and only sees the count stay unchanged. The count should load in the background with a progress indicator. A failed add should show a clear "server connection error, please try again" warning. An expired session should still send the user back to the splash screen.

ProductCount calls cls.GetBasket directly on the UI thread. It runs from the screen's setup before the ItemClick handler is attached, and again from the continuation of each add. On success it copies Refresh_TokenNew into Refresh_TokenOld, enables btnShowBasket, deserializes the result into BasketCountList, writes the count into txtBasketCount and colours the button blue. On failure it shows "0", greys out and disables the button, and on a "login" result clears the task and restarts at SplashActivity. The item click already runs SendSaveBasket inside Task.Factory.StartNew behind a ProgressDialog. However, it throws away the boolean that call returns, and RefreshToken is declared inside the lambda, so the continuation cannot see either value. Whatever happens, it just cancels the dialog and calls ProductCount.

So there are two causes. The freeze comes from the blocking GetBasket call. The silent failure comes from the lost return value. For ProductCount I'll use the pattern this screen and the neighbouring activities already use: show a ProgressDialog, run only the network call in StartNew, and do all widget work in a ContinueWith scheduled with TaskScheduler.FromCurrentSynchronizationContext(). The success and failure branches stay the same but move into the continuation, including the JSON deserialization and the splash redirect. The worker stores the call's result in a captured local, found. I'm choosing this over async/await because the rest of the project is written in this style, and mixing styles across the activities being converted at the same time would be harder to follow.

For the item click, I'll lift saved and RefreshToken out of the lambda so the continuation can read them. After cancelling the progress dialog, it shows an AlertDialog when the task faulted, or when the save failed and RefreshToken is not "login". The precedence matters: && binds tighter than ||, so that reads as faulted OR (not saved AND not login). I exclude "login" on purpose because the ProductCount call that follows will probably see the same expired session and redirect to the splash screen. Showing an alert on an activity that is about to finish would be noise. I'm assuming RefreshToken carries that status word on failure, which is worth confirming in ClientsCode.

Edge cases. GUID can still be null when ProductCount first runs, before any item exists. That is unchanged, and it now just fails in the background and shows zero. If GetBasket throws on the worker, found stays false and result stays empty, so the count shows zero without an alert. That matches the old fallback display. The handlers are now attached while the first fetch is still running, so the comment above that call needs rewording, along with the summaries on ItemClick and ProductCount that mention the UI thread. SplashActivity's token fields are written from the worker thread and read later on the UI thread. The continuation ordering keeps that sequential for a single chain, but two quick taps could overlap two chains. The add path shows its own dialog first and cancels it before ProductCount shows another, but a failure alert shown in between stays up alongside ProductCount's progress dialog, so two dialogs can be visible at once.

The other activities need the same conversion: course registration, invoice deletion and payment, and the contact-message screen. They should show the same wording for the connection-error warning, so the user gets one consistent message.

A test should check several things. Opening the screen and adding an item leaves the UI responsive while a slow basket call is pending. A failed SendSaveBasket produces the warning and still refreshes the count. A "login" failure produces no warning and lands on SplashActivity. A successful fetch sets the count text and enables the button from the continuation, not the worker.